The wrapper class qxt_width_detection_Callback_function_Delegate is hard to read and maintain. Its private native delegate type is called just `f`. Its locals have noise names like `ptr_int_1`, `pinnable_int_` and `ipin_int_`. The conditional expressions carry redundant parentheses. In Invoke, the native delegate field is also copied into a local for no clear reason before it is called. I would like this class tidied so its names say what they hold and the code reads naturally. Behaviour must stay exactly the same: null pointers map to null arrays and back, and pins last only for the native call.

At present the class declares a private cdecl delegate type named `f` that takes an IntPtr. It is used for the `_nativeDelegate` field and in both constructors, each of which calls Marshal.GetDelegateForFunctionPointer with typeof(f). InvokeInternal releases pins, wraps a non-zero pointer in an ArrayPtr<int> (or passes null), and hands that to the managed handler inside a using block. Invoke releases pins and copies `_nativeDelegate` into a local. It then pins the array if there is one and calls the native function with the pinned pointer, or with IntPtr.Zero. None of this is wrong. The problem is that `f` tells a reader nothing, and the generated-looking local names make an already indirect piece of interop harder to follow.

I want to rename `f` to something that ties it to this callback. I'll use qxt_width_detection_Callback_function_NativeDelegate, so it sits clearly beside the qxt_width_detection_Callback_function_DelegateHandler type it pairs with. A shorter name like `NativeDelegate` would also work, since the type is nested and private. Matching the existing handler naming, though, keeps it obvious which callback it belongs to if similar classes are compared. The type is private, so the rename cannot reach outside this class. Both constructors' casts and typeof arguments have to follow it, as does the field declaration.

The locals become `array`, `pinnable` and `pin`, and the redundant parentheses around the ternaries go. In Invoke I will call `_nativeDelegate` directly instead of through a local copy. The only thing the copy could guard against is the field changing mid-call. The field is assigned only in the constructors, so I don't see that happening here. The null handling must stay exactly as it is. A zero pointer still becomes a null ArrayPtr in InvokeInternal. A null ArrayPtr still yields a null pin and a zero pointer in Invoke. The using blocks must still dispose both, and they must tolerate null. The comments stay accurate after the cleanup, so I keep them.

Since behaviour should not move, tests only need to confirm equivalence. A round trip through the pointer constructor should reach the native function with the pinned address. Passing a null array should send IntPtr.Zero. A callback invoked with a zero pointer should hand the handler null. Compiling cleanly is the main check that every reference to `f` was updated.